The flash rank reward rate is stored in a static field on the rank controller under the meaningless name `cae`. Readers of the world rank row and rank item code cannot tell what it means. It should get a descriptive name that says it is silver paid per full 10000 points, and every place that reads it should use the new name.

Today the world rank select item sets CashNum to GameFlashRankControler.cae times the friend's flash score divided by 10000. The division is integer division, so a score of 25000 pays two units and anything under 10000 pays nothing. The rank item does the same sum in three places: when it adds silver, in the popup amount, and in the reward label. All of them read the same static, which is 33. Because it is a plain public static and not a serialized field, renaming it does not need FormerlySerializedAs. The serialized fields being renamed on the controller do need it, so their scene data keeps working.

In this file I rename the reference and reword the comment to match. I keep the integer division and the order of the multiplication exactly as they are, so the amounts shown do not change. I still need to check for any other readers of cae in the project. A test should pin down that the displayed reward is still 33 per full 10000 points.